The FastPass view model stops compiling because shared messages, services, statistics and helpers now live under the Bill.Business namespaces. The batch service that owns the TrackView enum has a new name. It needs to build again and keep tracking no module and no view.

FastPassViewModel imports Bill.Core.Messages.Msg, Bill.Models.Services and Bill.Services.Statistics. Its constructor passes StatisticsInfo.Modules.None and BatchService.TrackView.None to the base class. Those namespaces have moved under Bill.Business, and the TrackView enum is now reached through BatchProxyService. So the usings no longer resolve and BatchService.TrackView is gone. I'll point the usings at the Bill.Business equivalents. Bill.Services and Bill.Utils.Helpers stay, because some helpers probably remain there while others moved to Bill.Business.Utils.Helpers, so I import both.

The constructor keeps passing None for both the module and the track view, only through BatchProxyService. I'm not changing any tracking behaviour, unlike the coupons view model, which now passes StatisticsInfo.Modules.Vouchers where it passed Modules.Coupons. Having both helper namespaces open could make some names ambiguous, so that needs a compile check. A test only needs to confirm the view model builds, constructs, and still reports no module and no tracked view.